The class holding the update floor version is misspelled "UpdateFloader" even though its own header calls it "the update floor". Rename it to match that meaning, so anyone reading the update-routing code and its comments sees what the constant is. Update behaviour must stay the same.

In ConfigEditor, the update callback decides whether to route through ProtectedUpdater. It does so when ProtectedUpdater.Enabled is true, when info.Installer is non-null, when UpdatePolicy.Compare of runningVersion against UpdateFloader.MinVersion is below zero, and when TryStage succeeds. Otherwise it falls back to in-place staging. The class's header comment describes it as "the update floor", and its only member, MinVersion, is set to Product.Version. "Floader" looks like a typo for "Floor", and it makes the condition harder to read. I want a plain rename to UpdateFloor with no logic change. The comparison, its strict less-than-zero test, and the order of the conditions all stay exactly as they are.

The rename touches several places. The class declaration and its file move to the new name. The ProtectedUpdater header comment mentions the old name, and so does the comment above the condition here, so both must change too. I still need to search the whole project for any other reference to UpdateFloader, in code or in comments, so the build does not break and no old name is left behind. No behaviour changes, so the existing update-routing tests should pass as they are. If any test refers to the class by name, it should be updated to use UpdateFloor.